The framerate counter reports nonsense: it does not produce frames per second and never reflects the actual time between frames. Separately, the projection the viewport reports as current does not follow changes made through ChangeProjection. Both need to report real, current values.

In the render loop, when countFramerate is on, currentFramerate is averaged with 1 divided by the tick difference since lastFrame. Both operands are integral, so that division truncates to zero for any gap longer than one tick. Even if it didn't, the result would be frames per tick, not per second. lastFrame is never updated here either, so the gap keeps growing from whenever it was last set. I'll read DateTime.Now once and divide TimeSpan.TicksPerSecond by the elapsed ticks. Guarding the divisor with Math.Max(1, …) avoids dividing by zero when two frames land on the same DateTime.Now tick. Then I store now into lastFrame. The running average with the previous value stays as it is. Where lastFrame is first set before the loop still needs a look, since the first measured frame depends on it.

ChangeProjection switches the engine between perspective and the other mode but never records the choice. currentProjection then drifts from what is actually applied. I'll assign it at the top of the method so subclasses overriding it and calling base also stay consistent. A test should check that currentFramerate comes out near the real rate over steady frame intervals. It should also check that currentProjection matches the last value passed to ChangeProjection.